When the options menu opens, the Bloom "Off", View Distance "High"/"Low" and Death Recorder "On"/"Off" button labels are sometimes not set, because their label object is inactive at that moment. The labels should always show the stored setting, even if hidden when the menu is built.

While setting up the options screen, the code reads PlayerPrefs and gives each button a color and a label through GetComponentInChildren<Text>(). That overload only searches active objects. So if a button's Text child is inactive when this code runs, the call returns null and the label is never written. It probably shows up as a null reference or as a stale default label. The same call pattern appears for the Bloom off branch, ViewDistance and DeathRecorder.

The simplest fix is to pass true for includeInactive so the Text is found whatever its active state. I could instead activate the objects first or cache the Text references in serialized fields. That is more wiring for the same result. The Bloom on branch sits above this section and probably needs the same treatment, so I still need to check it. A test should open the options with non-default prefs, such as ViewDistance 0 and DeathRecording 0, and check that the text under each button reads "Low" and "Off".